The SHJSD settlement bill's header should offer 使用对账单, which the source system keeps as the SYDZD flag. Ticking it should set that flag on the bill and bring up the 商砼对账单明细 detail page, as the source system does. We need a test that pins this behaviour down.

Only a test file is touched here, so the behaviour is probably already wired in the frame and just lacks coverage. To reach the row I open MODULE.SHJSD and start a new bill. Then I find the bill-info row by its caption in column 0 instead of a fixed index, because the row order may shift as fields are added. I use Single, so a missing or duplicated caption fails loudly. Setting column 1 to "1" through SetCellText goes through the same path a user edit takes, and I assert that it returns true so a rejected edit doesn't pass silently.

Two outcomes matter. The first is that the record's SYDZD reads back as true through GetAsBoolean. The second is that pcBillDetail's selected tab is the one captioned 商砼对账单明细, since the flag's visible effect is switching to that detail page. If either check fails, the mapping or the tab switch still needs a look in the frame code.